When a serialized reference on the player combat component, such as the motor, facing, attack runner, defense, animator, action coordinator, camera or pixel presentation, points to a missing or destroyed object, the component does not re-fetch it. It keeps the dead reference and errors later. Resolution should treat destroyed or missing Unity objects as unassigned and look them up again.

ResolveReferences checks each cached field with `is null` before falling back to GetComponent or Camera.main. That pattern-matching check compares the C# reference only and skips Unity's overloaded equality. A UnityEngine.Object whose native side is gone, for example a destroyed component or a serialized field holding a "missing" reference, is not C# null. It still compares equal to null through Unity's operator. So `is null` returns false, the lookup is skipped, and the stale object is used later, probably throwing MissingReferenceException. The existing pixelPresentation branch already uses `worldCamera != null`, which goes through Unity's operator, so the method is inconsistent with itself.

The fix is to use `== null` for every field, matching that camera check. The `?.` and `??` operators would have the same flaw, so I am avoiding them. Nothing else needs to change. A play-mode test should assign a component, destroy it, call the resolution path, and assert that the field now refers to a live component, or stays null if none exists.